The data-access layer writes "no date" in several different ways when it reads nullable date columns from a DataRow. Some readers use `new DateTime?()`, some use `(DateTime?)null`, some wrap the value in `new DateTime?(...)`, and some compare against `System.DBNull.Value` rather than `DBNull.Value`. They all behave the same, but the mix makes the readers harder to scan and review side by side. I want one consistent idiom for mapping a DBNull date column to a null `DateTime?` across the extract's data classes. No record should export differently.

In the language reader, every date field is set with a ternary. It checks the column against `DBNull.Value` and yields `new DateTime?()` when null, otherwise `Convert.ToDateTime` of the column. The fields are BirthDate from BD, LEPDate from SD, RedesignationDate and FEPRedesignationDate from RD1, USSchoolEntryDate from USS, CASchoolEntryDate from STS, and the two FEP follow-up dates from RD4 and RD5. `new DateTime?()` is simply a null `Nullable<DateTime>`, so nothing is broken. The issue is that sibling readers say the same thing in other ways. The enrollment and health readers already use `(DateTime?)null`. The transcript and vaccination readers use `new DateTime?()`. The user reader puts the nullable on the other branch with `new DateTime?(Convert.ToDateTime(...))`. Several readers also fully qualify `System.DBNull.Value`.

I'm settling on `(DateTime?)null` because it is the form already in the enrollment and health readers. It also reads plainly as "null, typed so the ternary has a common type." A shared helper or an extension method on DataRow would cut the repetition further, but it adds a new type and changes call shapes in every file. I want the smallest edit that behaves identically. In the user reader the null literal sits first, so I'll cast the converted value instead: `(DateTime?)Convert.ToDateTime(...)`. Dropping `System.` from `DBNull.Value` needs `using System;` in each of those files. They probably have it already, since they reference `DateTime` and `Convert` unqualified, but I'll confirm they compile.

While in the enrollment reader I'll also fold the `var data = new DataTable();` followed by reassignment into a single declaration. The throwaway table was never used.

This is a refactor, so behavior must stay the same. A DBNull column still gives null and anything else still goes through `Convert.ToDateTime`, which still throws on unparseable values as before. In the language reader, RD1 still fills both RedesignationDate and FEPRedesignationDate. The enrollment comment notes that SC and GR are converted without a DBNull check, so a null in either throws. That stays outside this cleanup, and I won't touch those lines. A test should feed a DataTable row with DBNull in every date column and a row with real dates through the language mapping. For the null row it should assert each DateTime? property is null, and for the other row that each holds the expected value. RedesignationDate should always equal FEPRedesignationDate.